The test error page breaks when no Meldedex device is connected, because opening it assumes a current device exists. It should load cleanly without one, report testing as not ready, and not record a test error, since errors belong to a connected device.

Today TestErrorViewModel.Initialize reads _meldedexSdk.Meldedex and goes straight to meldedex.ReadyForTest. It then always calls _testService.SaveTestErrorToDb before subscribing to CurrentMeldedexUpdated. When no device is current, Meldedex is probably null, so reading ReadyForTest fails before the handler is ever attached. The fix is to treat a missing device as not ready and to skip saving the error, because an error is stored against the connected device. I still subscribe in both cases so a later device connection can update the page, and Unsubscribe stays paired with Initialize. The doc comment needs to say that saving only happens when a device is connected.

The test builds an AppHarness with connect: false and passes a recording screens double into the view model. It runs Initialize and then Unsubscribe. It pins down that ReadyForTest is false and that the TestErrorDao table stays empty.